In the gray-level normalization preprocessor, the local variables for the two mean values and their difference have terse, unclear names such as aver_subgraph, aver_image and dg. They should get descriptive names so the brightness offset logic reads clearly and matches its explanatory comment. Behaviour must not change.

Right now the method averages the reference subimage, tempImage, into aver_subgraph and the input image into aver_image, both cast to int. It then subtracts to get dg and passes dg to PictureProcessArithm.AdjustGray. The comment explains the offset with the 130/100 example, but names like dg and aver_subgraph make it hard to see which mean is the reference and that the value is a gray offset. I am renaming them to referenceMean, imageMean and grayOffset, and updating the comment to use grayOffset, so code and comment agree.

This is only a rename. The subtraction order stays reference minus image, the int casts stay, and so does the AdjustGray call, so the sign and brightening direction are unchanged. I am leaving the OK flag and the result construction alone to keep the change small. These are locals, so nothing outside the method should need updating. A test that checks a brighter output when the reference mean is higher should still pass as it is.